When two collisions land close together, the particle emitter leaves stray explosion objects in the scene: only the newest explosion is ever destroyed. Separately, an emitter configured with a single collider tag fires on any tag rather than only that tag. Both should behave as expected.

Today each collision instantiates an explosion into the particleExplosion field and starts waitBeforeParticleDeath, which waits secondsBeforeParticleDeath and then destroys whatever particleExplosion holds at that point. If a second collision overwrites the field before the first timer expires, both coroutines destroy the newer object, and the earlier explosion is never cleaned up. The existing doc comment even admits this. The fix is to pass the instance into the coroutine so each timer owns its own object. That is simpler than keeping a list of explosions or cancelling and restarting a single timer. Also, shouldCollide returns true whenever colliderTags.Count == 1, so a one-entry list matches every tag.

I'll remove that clause so the result depends only on colliderTags.Contains(tag). That changes behaviour for scenes that have one tag listed, so their expected tags probably need checking. The tag-matching test needs updating too: with a single-entry list, bodies tagged Player should spawn nothing, and only the matching DangerBall should spawn one explosion. A test should also pin down that overlapping explosions are all destroyed.